Several test classes each carry their own copies of the same helpers: clicking a path then waiting, pressing Escape then waiting, reading the current menu screen, and preparing a save past the tutorial with the rate prompt answered. The copies already differ, and the duplication should go so every test uses one shared version.

The mission tests, the run tests and the menu tests each define a private Screen property, a Click helper and, in some of them, a Back helper and a post-tutorial save setup. The copies have drifted. The mission tests' Back waits 2.5 seconds and the menu tests' Back waits 1 second. The mission tests' save setup takes a callback to adjust the state before it is dumped, while the menu tests' version takes none and RunTests.ToBoosters repeats the sequence inline. I'm moving them all into the shared static helper class, next to IsOpen and TutorialDone, because the tests probably reach it through a static import.

I'm naming the property CurrentScreen rather than Screen, because a Screen member in a shared helper could collide with UnityEngine.Screen in files that import UnityEngine. The shared Back keeps the 1-second default. The mission test that relied on 2.5 seconds now passes it explicitly, and MenuTests already passes 2.5f where it needs the longer wait. The save helper keeps the optional setUp callback, invoking it on State before Dump. ToBoosters forwards its own setUp to it, so the callback has to run before Restart or the change is lost. Each test should still land on the same screens as before.